Two members of the shared `eButtonColor` enum are misspelled. `BUTTON_COLOR_MARON` should read "maroon" and `DAR_GREEN_COLOR` should read "dark green". The typos are in a public library enum that many view models use to build buttons, so every new call site copies the mistake and makes the colour palette harder to search and read. Rename both members to their correct spellings across the solution. No button should change colour, and every project should keep building.

In the common library's `eButtonColor` enum, `BUTTON_COLOR_MARON` is an alias of `RED_COLOR`, alongside `eButtonColor_Red` and `E_BUTTON_COLOR_DARK_RED`. `DAR_GREEN_COLOR` is an alias of `BUTTON_COLOR_OFF`, which its own doc comment calls the unlit state of the master and CLEAR buttons. Both names are simply typos. Because they are aliases, renaming them only changes identifiers. The numeric values stay the same, so no rendered colour changes.

Keeping the old misspelled names as extra aliases next to the corrected ones would avoid touching the call sites. I'd rather not do that. The enum already has several aliases per colour, and adding more deliberately misspelled entries would keep the problem alive. So I'm renaming the members outright and updating every user in the same change.

In this file, the fat channel switches B (phase "Ø"), G ("LR") and H ("MONO") use the maroon colour as their first constructor argument and need the new spelling. Elsewhere, `DAR_GREEN_COLOR` is passed as the second argument in several places: the CLR and SOLO CLR buttons, the channel fader's ON and SEL buttons, and the LR and MONO ON/SEL buttons. All of these must switch to `DARK_GREEN_COLOR`. I still need to search the whole solution, including any XAML or converters that refer to these members by name, because a missed string reference would fail at runtime rather than at compile time. Enum values that are persisted or serialized by name would also break, so that needs a check too.

A rename like this is mostly verified by a clean build. A small test could additionally pin `BUTTON_COLOR_MAROON == RED_COLOR` and `DARK_GREEN_COLOR == BUTTON_COLOR_OFF`, to show the values did not shift.